The generated Ebx class files under the Sdk.Ebx namespace spell the same types in several different ways. PointerRef appears as Sdk.PointerRef in some places and global::Sdk.PointerRef in others. The shared attribute and settings types, such as EbxClassMetaAttribute and GlobalAttributes, sometimes carry a global:: prefix and sometimes do not. This noise makes the files harder to read and review, and it makes cross-file diffs of generated output larger than they need to be. I want these references written consistently in their short form across the Ebx classes, with no change in behaviour, serialization metadata or generated ids.

In this class, the SharedEdit and Children properties and their backing fields _SharedEdit and _Children spell the pointer type as Sdk.PointerRef. GetId resolves its class metadata through global::EbxClassMetaAttribute, while attributes like HashAttribute and FieldIndexAttribute on the same members are already unqualified. Sibling classes such as UIPartCustomizationSet and CalculateMultipleConnectedPartsPipelineResult use yet other spellings. Nothing is broken; the problem is inconsistency. I plan to write PointerRef and EbxClassMetaAttribute bare, matching how the other attributes in this file are already written.

The one real risk is name resolution. Inside namespace Sdk.Ebx, an unqualified PointerRef is looked up in Sdk.Ebx first, then Sdk, then the global namespace. That binds to Sdk.PointerRef only if nothing named PointerRef exists in Sdk.Ebx. The same is true for EbxClassMetaAttribute and GlobalAttributes: they currently bind to global-namespace types, and a same-named type in Sdk.Ebx or Sdk would quietly take over. I still need to check both namespaces for such collisions before shortening. I am deliberately leaving the global::Sdk.Ebx.* references, such as EcsVariantEdit in the field metadata, and the System.Collections.Generic.List spellings alone. Changing those would widen the edit without serving the goal, and typeof arguments feed metadata where I want zero risk.

The same shortening has to be applied to the sibling Ebx classes so the style really becomes uniform. That covers the Array, Results and PartCustomizationScopes lists, the CString return types, and the class-level attributes.

A test should confirm three things. The project compiles. Reflection on these classes returns the same EbxFieldMetaAttribute type arguments and property types. GetId produces the same string, with and without GlobalAttributes.DisplayModuleInClassId, including the case where the attribute's Namespace is empty.